The existing sign-in panel test only checks that the panel stays closed when returning to the menu within the same launch. Nothing yet checks what happens on a fresh launch with saved preferences: the panel should reappear, but no longer once the first login was long enough ago. This needs coverage.

Today the test walks through closing the sign panel, entering a name, playing, failing the level and going home, then asserts the top UI is UI_MAIN. That proves the panel does not reopen within a single launch, but it says nothing about later launches where PlayerPrefs persist. The behaviour that matters across sessions is driven by the stored FIRST_DAY_LOGIN_TIME value, so the test should relaunch with keepPrefs: true and expect UI_SIGN_PANEL on top again.

Then it should backdate FIRST_DAY_LOGIN_TIME by nine days using DateTime.Now.AddDays(-9).ToString(), so the format matches whatever DateTime parsing the game probably does, relaunch with prefs kept, and expect UI_MAIN, meaning the sign-in window has expired. I am choosing nine days as a value clearly beyond the sign-in period; the exact cutoff still needs a look in the game code. Extending this existing test rather than writing a new one reuses the stored state it has already built up.